In the key binder's hotkey property setter, the local variable that collects modifier flags is named `q`, which says nothing about its purpose. It should have a descriptive name so the conversion into the hotkey control's format reads clearly. Behavior must not change.

The setter takes a Keys-style value and tests three high bits: 0x40000 maps to HOTKEYF_ALT, 0x20000 to HOTKEYF_CONTROL, and 0x10000 to HOTKEYF_SHIFT. Each matching flag is ORed into a local int, and that int becomes the high byte of Utils.MAKEWORD, with the low byte of the value as the key code. The result is stored in postponed_hotkey_set and, when the hotkey window handle is nonzero, sent with HKM_SETHOTKEY. The only problem is that the accumulator is called `q`, which hides what it holds.

I'm renaming it to `modifiers` and changing nothing else. I'm not restructuring the bit tests or pulling out a helper, because that would widen a pure readability change. The variable is local to the setter, so nothing outside needs updating. An existing test is enough if it checks that Alt+Ctrl+Shift plus a key code round-trips to the expected word. A rename should leave that result the same.